The income and shopping item dialogs each carry their own copy of the code that places every field under the one before it, with its title label on the left. Any tweak to spacing or sizes has to be made in several places and can drift apart. The dialogs should share one layout so they stay consistent and are easier to maintain.

Right now newincome's setup loops over its fields and titles arrays by hand. For each index it adds a Label with the title at x 8, y 5 + i*23, size 70 by 21. It sets the field's location to x 78, y 3 + i*23 and its size to 146 by 21, then adds the field to the form. newshopping has the same loop almost word for word. I want one shared routine in the mainload module that takes the form, the controls and the titles and does that placement, and each dialog calls it instead of its own loop.

Putting it in the module, next to helpers like fillcombo, beats copying it again or building a base form class, which would mean changing every dialog's inheritance. The per-dialog tweaks still run after the call, like txincomenote.Height = 40 and the ClientSize, so the multiline notes box still gets its taller height. The routine assumes fields and titles are the same length. A test should check that each label and field lands at the same coordinates and sizes as before, for both dialogs. Other dialogs with the same loop probably still need a look.